The checkout loop that creates a Checkout for each special dependency uses a meaningless loop variable name, `a1`, which makes the code hard to read and review. It should use a descriptive name so the intent is clear. Behavior must not change.

When a group is checked out, the code takes a permanent lock, creates a Checkout for the parent item, and then loops over every dependency whose Data.Flags has SubfileFlags.SPECIAL. It creates a Checkout for each one from its SubfileId, its FileItem and a path combined from localFile and its FileName. The loop variable is called `a1`. It sits beside the lambda parameter `a` in the Where filter, so a reader can easily mix them up and cannot tell what the variable holds. I am renaming it to `specialDep`, which says exactly what the filter selects. This matches the rename of `temp2` to `folderField` going in elsewhere in this cleanup.

The rename stays local to the foreach. The filter, the constructor arguments and the order of the calls stay the same, so behavior does not change. The lambda's `a` can keep its name because it is short-lived and clear in context. Nothing outside this block refers to the variable. No new test is needed: existing checkout tests should still pass, and the build is enough to confirm nothing else depended on the old name.